Running the PDF creation job twice on the same drawing should not pile up attachments. After the second run, the drawing should carry exactly one PDF attachment at the expected path. That keeps stale duplicates from building up in the vault when jobs are re-queued.

The existing tests queue a single job, such as the PDF or DXF export for a .dwg, run the job processor, and check that the output is checked in and attached. None of them covers a drawing that is processed a second time. A repeated PDF job probably either adds a second attachment or leaves the old one beside the new one, and nothing would catch that. Only the test file changes, so the test pins down behaviour the handler should already have, or that still needs a look in the handler.

I reuse the existing helpers: AddFile, Queue with FileVersionId and UpdateViewOption set to "False", and RunJobProcessor. I queue and run once, then queue again and run again. I then assert with AssertCheckedInAndAttached that "$/Designs/plate.dwg.pdf" is attached as "PDF", and use Assert.Single on Attachments(drawing) to fix the attachment count at one.